Two problems with the map view. First, the proxy configured in the settings is ignored when the base map starts downloading, because the system default proxy is used instead, so users behind a configured proxy get no tiles. Second, trying to zoom in past the maximum zoom, or out past the minimum, while already at that limit leaves zooming stuck, and further zoom requests are ignored. Both should work as expected.

At startup the code sets GMEL.downloader.myProxy from getProxy(false) while restoring settings.currentMap. Later, right before GMEL.downloader.ToOnline(), it overwrites that with WebProxy.GetDefaultProxy(), so the settings proxy never applies to the base layer. Deleting the overwrite is not enough, because the earlier assignment only runs when currentMap is non-empty. So I keep the assignment at that spot and call getProxy there. For its flag I pass whether GMEL.CurrentMap is a Maps.GisServer_map. The first call hard-codes false, but by this point the map is known, and the flag probably selects GisServer-specific proxy handling. I still need to check what getProxy does with that argument. I also fix the comment so it no longer claims the proxy is reset to the system default.

In the zoom routine, canZoom is set to false before clamping. If Level is above 20 while currentZoom is already 20, the method returns inside the try; the same happens below 4 at 4. The existing comment says the timer still unlocks afterwards. Probably that timer sits after the try block, though, so the return skips it and canZoom stays false for good. The simplest fix is to set canZoom back to true before each of those two returns. A test should zoom past each limit while at it and then confirm a normal zoom still works, and check that the new proxy is in place before ToOnline.